In the policy edit form, the Service box stays blank or stale after services are checked. The other lists in the form already show the names of their checked items. The Service box should do the same, both when a policy is loaded and whenever the user changes a check, so the chosen services are visible at a glance.

Today the Service combo tree gets its default services and service groups bound, and then `SetPolicyContent(policy, PolicyField.Service)` checks the policy's services. Nothing writes those checks into the box's `Text`. Its tree also has no handler that updates the text when a node is checked or unchecked. So the displayed value does not match the selection, unlike the lists above it. I still need to look at how those lists fill their text, and whether any of it carries over to services.

I'll set `cbtService.Text` from `GetCheckedContent()`, joined with "; ". This happens once after `SetPolicyContent` in the bind method, and again in an `AfterCheck` handler on `cbtService.AdvTree` wired in the constructor, after the layout is built. Doing it in both places covers the loaded state and later edits. If nothing is checked, the join gives an empty string. Checking a group node probably raises `AfterCheck` for its children too, which only means the text is rebuilt more than once. A test should load a policy with several services and confirm the text lists them. It should then toggle a service and confirm the text follows.